The auto-focus and lighting panels, which talk to the MCU on a USB camera's serial port, have no tests. They should be checked end to end against the real frame protocol: the focus "+" button should move the motor by the panel's step, and the lighting panel should show what the MCU reports and send back the brightness and zone changes a user clicks.

The lighting panel also has a layout fault. Its zones panel is a little too narrow for the four zone boxes, so the last one, the bottom zone, does not sit in the same row as the other three. All four should fit on one row.

Today `BehindTheCheck` gets a camera through the check. It opens the preview and loads the camera's settings, then hands the camera to the job. The toolbar's image tools stay disabled, though the camera code enables them right after those steps. Nothing answers on the camera's `comport`, so the auto-focus and lighting buttons have nothing to talk to. I will enable the seven tools by name, as the camera code does, before the job runs.

For the MCU I want real bytes on a real port rather than a fake in place of the program's MCU class. That way the HLBYPASS framing and CRC are pinned too. A pseudo-terminal from libc (`posix_openpt`, `grantpt`, `unlockpt`, `ptsname`) gives me a slave path to point the port at and a master side to read and write. Mono's `SerialPort.Open` fails here, because its last step sets DTR and RTS, which a pty lacks, and that throws an IOException. So I construct `SerialPortStream` by reflection on an uninitialized object and swallow only the IOException wrapped in TargetInvocationException. The open, raw mode and timeouts have already run by then. I then set the port's private `stream` and `is_open`.

Mono also never raises DataReceived. After writing each answer, the serving thread waits up to 50 polls of 2 ms for `BytesToRead` and then invokes `OnDataReceived` with a Chars argument, as Windows would. Closing the port ends the read loop through InvalidOperationException, and the thread then closes the master.

Frames come in however the reads split them. I scan with `BypassModel.GetReceivePack`, moving one byte on when a packet is not valid and 12 plus `DataLen` when it is, and I record every frame. The answers keep state. A motor write with flag 0x04 steps up, 0x02 steps down and 0x01 homes, and every motor frame gets 'M' 'R' with the position. Light reads ('D', 'w', 0x84) get an 'S' reply with setup, zones, diffuse or near-coaxial state, and light writes set that state.

Shown's own lines past the check, which join and show these buttons, cannot run under Mono. Their first `ReadExisting` waits for input instead of returning at once. So `BehindTheCheckWithMcu` wires `btAutoFocus_Click` and `btLighting_Click` itself, makes the buttons visible, and disposes the MCU after the job.

The layout fix is small. Each zone checkbox is 50 px with a margin of 3 on either side, so four of them need 224 px, while `plZones` is 220. The bottom box probably wraps to a second row and cannot be reached where the test expects the fourth in the row. I will set the width to 224 and note the arithmetic beside it.

The tests should pin down the following:
- **Auto-focus:** pressing `btFocusUp` takes the motor to 90. The last frame is exactly the HLBYPASS header, length 7, CRC 0x27B0, then 'M' 'W' 0, flag 0x04, speed 50, step 90.
- **Lighting, read-out:** the panel shows range 10–200 with value 120 and configs "1" to "3" with index 1 selected, matching setup 2. The zones show left and right on.
- **Lighting, clicks:** Mono's track bar only takes a click inside `ThumbArea`, so I press at its right edge, which should raise the diffuse brightness by `LargeChange`. Clicking `ckBottom` should turn the fourth zone on at the MCU.

Each wait polls up to 100 times at 50 ms, so a slow reply does not make the test flaky.